From a tracker's info screen there is currently no way to reach the CicloRegistro page. Users need to open CicloRegistro for the selected tracker straight from that screen, so they can pair a CicloRegistro ID with it and have the tracker's twin updated.

DeviceInfoViewModel already exposes tap commands for actions on the selected tracker, such as the selftest report, selftest start and unpair. All of them are built in the parameterless constructor. Each one works on the Tracker property, and the doc comment says that without a tracker the actions do nothing. Nothing here opens the CicloRegistro page yet. I plan to add one more ICommand next to the others and build it in the same constructor. It checks that Tracker is not null, then pushes a CicloRegistroPage for that tracker as a modal through PageServiceVm.PushModalAsync. This keeps it consistent with the existing commands, and the null check follows the documented rule that with no tracker the actions do nothing.

The page itself probably needs a constructor that accepts the tracker model, so that is worth checking. The view also needs an element bound to the new command. A test should start signed in, open DeviceInfoPage for a known UID and execute the command. It should then check several things: the CicloRegistro page appears, entering an ID and pressing OK returns to DeviceInfoPage, the pairing is stored, the desired twin CicloID is patched, a confirmation toast is shown, and App.TrackersList reflects the new CicloID.